Several Android view classes carry misleading or misspelled local and method names. SetupLeftMenuButton names its button "backMenuButton", and the BindLastError lambda parameter is called ViewModel, which reads like a type. Clean up these names so the code reads clearly, without changing behaviour.

In this base view file, SetupLeftMenuButton looks up actionBarLeftMenuButton, sets its image, makes it visible and returns it. The local, though, is called backMenuButton, which suggests it always acts as a back button. It doesn't: callers pass any drawable. Renaming it to leftMenuButton makes it match the method and the resource id. In OnViewModelSet, the lambda passed to BindLastError names its parameter ViewModel. That is easy to confuse with the ViewModel property or type near it, so I'll use a short name like vm. Both edits are pure renames with no change to behaviour.

The same cleanup runs across sibling views. ConfigureLooseFocusEditText becomes ConfigureLostFocusEditText, and each call site moves with its definition. setupPhroneButton is misspelled, the min validation local is misspelled, and a few redundant TextView casts can go. Since nothing changes at runtime, the check is simply that the project still compiles and the existing screens behave as before. There is no new logic for a test to pin down.